The GooglePlay component misspells several of its names. The leaderboard submitters are called SetRisingScroe and SetFallingScroe. The interstitial-ad callbacks and their ready flag use "Interstisials", as in OnInterstisialsLoaded, OnInterstisialsOpen and IsInterstisialsAdReady. The misspellings make the code harder to search and read, and they invite mistakes when someone calls these members from elsewhere. Please correct the spellings to "Score" and "Interstitial" so the public score-submission methods carry the names callers would expect. Keep behaviour exactly as it is: ad events, the ADCount reset and leaderboard submission must all work the same.

Today, in Start-up, the GooglePlay component registers two handlers with GoogleMobileAd for "on_interstitial_ad_loaded" and "on_interstitial_ad_opened". The loaded handler sets a private ready flag. The opened handler clears that flag and resets the "ADCount" PlayerPref to 0. The component also exposes SetRisingScroe and SetFallingScroe. Both submit a score only when UM_GameServiceManager reports CONNECTED. The leaderboard flow calls them with the FollowPlayer height before it shows the rising or falling board. The names are plain typos, and the two public ones are what other scripts have to type.

This is a pure rename, so I want no behavioural change at all. The private members are OnInterstisialsLoaded, OnInterstisialsOpen and IsInterstisialsAdReady. They are referenced only inside this class: in the addEventListener calls and the handler bodies. I rename them together, and the event-name strings stay exactly as they are, because those are the identifiers GoogleMobileAd dispatches on. Changing the strings would silently stop the callbacks from firing.

The public methods are the real risk. PlayerManager calls SetRisingScroe and SetFallingScroe through the object tagged "GooglePlay" when a run ends, so those call sites must be updated in the same change or the project won't compile. I could keep the old names as forwarding wrappers. However, these are direct C# calls within one project, so the compiler will flag every stale reference and wrappers would only keep the typo alive. I still need to check whether anything invokes these methods by string, such as SendMessage, Invoke or a UI button's persistent listener set in the editor. Those wouldn't be caught by the compiler and would break quietly.

To verify, I build cleanly and search the project for any remaining "Scroe" or "Interstisials". Then I play a round upward and downward to confirm the score reaches the correct leaderboard. Finally, I confirm that loading and opening an interstitial still toggles the ready flag and resets ADCount to 0.